When a level is solved, the score that is rated, saved as the highscore and reported to the leaderboard leaves out the reward from the very view change that solved it. So the rating label and the leaderboard submission disagree with the player's actual final score. The recorded and reported score should include that last change's rewards.

In the IngameController override of ViewChangedEvent, I read wasCorrect from _triggers and then call base.ViewChangedEvent(controller) at once. Only after that does the method build currentViews, apply scores through ApplyScore (including the LowPenalty case) and update _priorCubeCount. The base handler is probably what notices a solved level and rates, saves and submits the score. Because it runs before the scoring, it sees the score from before this change. My fix is to move the base call, and the IngameNarration check that follows it, to the end of the method, after _priorCubeCount is set. wasCorrect still has to be captured first, because the base call sets the BecameCorrect trigger. The narration condition itself stays the same.

I still need to check that none of the scoring code depends on state that the base call used to update first. In the tests, I will replace the loose regex checks with exact values: the RatingLabel text should show controller.Score as both SCORE and HIGHSCORE in N0 format, and the output should contain "score " plus controller.Score on LEADERBOARD_ID_SET1.